Fragments have to cast their host with `Activity as AppCompatActivity` every time they check an API response or log out. The cast is noisy, and for a host that is not an AppCompatActivity it quietly yields null. The helpers should work directly on the fragment's Activity.

In this fragment, `GetPayeesCallback` and `OnLoadTransactions` both call `(Activity as AppCompatActivity).CheckResponse(DialogManager, …)`. Other fragments use the same pattern for `CheckResponseCurried` and `LogOut`. The `as` cast is needed at compile time only to match the extension methods' receiver type. At run time it turns a host of the wrong type into a null receiver instead of failing clearly. The cause is probably that these extension methods take `AppCompatActivity` as their `this` parameter, even though their work most likely needs only an ordinary activity. That needs checking before I widen the receiver to the type the fragment's `Activity` property returns.

I could keep the casts and add a null check at each call site. That would spread defensive code across every fragment, so widening the extension signature once is cleaner. Then every call site across the fragments drops the cast, here and elsewhere. `Activity` itself can still be null when a fragment is detached, and this change does not alter that. A test should confirm that a successful and a failed response still run the right callback and dialog handling when the host activity is used directly.